The timed loops that drive police vehicles and officers on foot are supposed to act right away for a fresh session, with a 0 timestamp meaning "never done". They don't. When Environment.TickCount is small, or negative after it wraps (about 24.9 days of uptime), the first drive task, pressure step or foot retask can stall for a long time. Never-run timers should fire immediately, whatever the uptime.

Every throttle here compares `now - stamp` against an interval, and the stamps start at 0. The comments say this is safe because the subtraction survives wraparound, and that a new session with LastTaskAtMs 0 gets a task at once. That only holds while TickCount is positive and larger than the interval. If TickCount has wrapped negative, `now - 0` is negative, so it is always below the interval. The module tick, the 11 s vehicle drive retask, the 12 s pressure step and the 9 s foot retask then stay blocked until the counter climbs back past the interval, which can take up to about 24.9 days. Just after boot the first pass waits for TickCount itself to reach the interval. So 0 does not really act as "never", and I want it to mean exactly that: each check should first test whether the stamp is 0 and only then compare the difference. For the pressure check, which asks whether more than 12000 ms have passed, that means allowing the step outright when the stamp is 0.

I'd rather keep the existing int stamps and sentinel than add a separate bool per timer, because the same idiom runs through several other modules that need the identical fix. Those include tick gates, persist throttles, spawn gaps and look timers, and their comments that promise a delayed first pass need rewording. One edge case: a real stamp could happen to be exactly 0 and be read as never-run. That costs one extra early pass, which is acceptable. A test should use a negative or small TickCount and check that the first call runs. It should also check that a second call inside the interval is still skipped, including across the wrap.